When a user edits a trip leg's appointment and picks a new appointment date, the trip keeps showing and sending the old date of service. Only the leg's time, drop-off time and treatment are updated. The trip's date of service, both the stored value and the displayed value, should follow the date the user chose, so the saved request and the screen stay consistent.

In the branch of the edit flow where no conflicting trip is found, the code resets conflictTripIndex to 0. It then writes appointmentTime into AppTime and DropOffTime of TripLegModel[requestTripIndex] and stores treatmentType. The parent TripModel is never touched. So the date typed into edittxtappointmentDate gets dropped, and DateOfService and DateOfServiceToDisplay still hold whatever date the trip was loaded with.

I'll set both fields on TripListDetails.memberTripModel.TripModel in that same branch, right before the leg updates. I'll parse edittxtappointmentDate.Text with Convert.ToDateTime and format it "MM/dd/yyyy" for DateOfService and "dd MMM yyyy" for DateOfServiceToDisplay. Those are probably the formats used elsewhere, but I still need to confirm that. Convert.ToDateTime throws on empty or unparseable text, so I should check that the date field is validated before this point. A test should change the date, confirm no conflict occurs, and assert that both fields reflect the new date in their formats.